Logging in through the common GUI user authentication dialog does not work end to end. When a password is refused, the user should be asked again in the dialog, and a correct retry should log in with the right user type.

Before reading UserName and Password, SoapDevice sets the local CommonGUI.UserType to User. In the admin path of the same SDK, the UT_UNKNOWN, UT_BOX_ADMIN and UT_SYS_ADMIN names are being replaced by Admin and BoxAdmin, so the CommonGUI enum now probably uses the newer member names. For an ordinary user that name is Registereduser, and I use it here so this call matches the dialog library. The admin path also needs openApiErrInfo qualified through SdkSoapBase in its retry check, so that a refused account or password keeps the loop going.

SoapDevice also needs a long command table for authentication, device lock and the other device commands. Putting it inline would bury the logic in this file. Instead I make the class partial and put the constructor that builds the table in its own file. A test should drive the dialog as follows: Login starts with a wrong admin password, the dialog is answered with the right one and OK is pressed. Login should then return 1 with no error, IDOK as the close code and Admin as the user type.